Several doc comments in PlayerBody still carry internal tracking labels such as "C15k", "C15v" and "C15c.8" next to the retail references they explain. Sibling files have similar labels like "NEXT24 SC4.13", "EX2" and "AP3". These tags mean nothing to a reader. They make the XML docs harder to read and will go stale. The comments should keep the useful content: the retail behaviour described, the function names and the hex references. Only the opaque labels should go, so the docs read cleanly. No code behaviour should change.

In PlayerBody, several summaries and one inline comment mix two kinds of parenthetical. The first kind is a meaningful reference, such as the hex identifiers 3b0f3f, 9B7F4D, 9B7B25, 062022, 0D9054, 0CB12B and 3B06F1, or the KERNAL.DLL sat_func_24 citation. The second kind is a short internal label like C15k, C15v or C15c.8. The labels add nothing a reader can act on. They read like milestone tags and clutter text that is otherwise precise about retail behaviour.

The fix is to delete only those labels and keep every surrounding reference. Rewriting the comments more broadly would risk losing the hex references, which are the actual anchors. I also have to keep the punctuation coherent. In the ladder-restore summary, "(C15v, 9B7F4D)" becomes "(9B7F4D)", and that parenthetical moves to the next line. In the slide summary, "(C15v, KERNAL.DLL" becomes "(KERNAL.DLL". The update_unit summary loses the "C15c.8" before its parenthetical. The inline comment about the first ticks reads "(the 3B06F1 carrier recipe...". I will check that each parenthetical still opens and closes properly across line breaks, and that no sentence begins with a dangling comma.

The same cleanup should cover the sibling files, so the codebase reads consistently. In CutsceneRuntime, the "NEXT24 SC4.13" parenthetical is dropped from the attached-collider summary. In PlayerWeapons, "EX2 " is dropped while "HID 1792" stays. In ObjectCollisionEntry, three summaries begin with "AP3 retail", and they become "Retail …". Capitalising the first word keeps those one-line summaries grammatical.

These are comment-only edits, so nothing executable changes and no behaviour test applies. The project should still build. Any XML doc generation should produce no new warnings, since no cref targets are touched and the existing cref to HumanHealth and Origin stays intact. A quick search for the removed label patterns in these files would confirm that nothing was missed. It is probably worth repeating that search across the wider project too.